The invoice cancellation and modification code still casts values from a set of older, file-local enums: the property transfer mode, the "null" withholding type, the "ordinary" item type, and the modified-by and cancelled-by link modes. The rest of the invoice code is moving to one shared set of definitions for table types, withholding types, item types and link modes. Bring this builder in line so that the numbers written into invoice, item and link rows all come from the same definitions everything else reads, and nothing drifts apart when one copy changes.

Right now this builder takes its integers from several enums that exist only for this purpose. `AvatarPropertyTransferHelper` gets `PropertyTransferMode.InvoiceCancel` as its object type before it cancels properties on the new invoice. The negated invoice gets `WithholdingTypeMode.Null`. In modification mode, items get `ItemTypeMode.Ordinary`. The two link rows get `InvoiceLinkInvoiceMode.To_Modified_By` and `To_Cancelled_By`. Each is cast to int and stored, so the only thing that matters is the number. But those numbers are defined separately from the ones other code uses when it reads the same columns. The sibling credit-note builder, for example, passes its own `OriginalTypes.ExtendedInvoice` to the same helper, and the import code compares link modes against yet another enum, `InvoiceLinkMode.Invalidation`.

I will point every site at the shared definitions. The property helper gets `RalbeRio.Data.TableType.Invoice`, which the credit-note builder will also use. Withholding gets `InvoiceCommon.WithholdingType.None`. Item type gets `InvoiceItemTypes.Value.Product`. Link modes get `InvoiceLinkInvoiceMode.Value.CreditEntry` and `InvoiceLinkInvoiceMode.Value.Cacellation`. That last member name looks misspelled, but it is the name the shared definition uses and the import side compares against, so I use it as it is. I could just change the values inside the local enums, but that keeps parallel copies alive, and that duplication is the actual problem. Hardcoded literals, which some other files fall back to where there is no shared type, are worse here because a shared type exists for each of these.

The risk is a silent value change. I still need to confirm that each new member has the same integer as the old one it replaces, especially the object type passed to the property helper and the two link modes. Existing rows in the database and the import's duplicate check depend on those numbers. The "skip if a modified-by link already exists" check in the link code reads and writes the same member, so it stays consistent with itself. Whether it matches links written before this change depends on the values matching. Once nothing refers to the old local enums, they should probably be deleted, and any other callers still need a look.

A test should invalidate an invoice and check the stored results. The cancellation link must carry the mode the import treats as cancellation. In modification mode, exactly one modified-by link must point at the chain root when it is positive and at the original invoice otherwise. In modification mode, items must carry the product item type, and the withholding type must be none. Cancelling properties must still work for the loaded avatar against the new invoice's id.